The meter's true-peak value never comes out higher than the plain sample peak. A signal whose waveform overshoots between samples (for example a high-frequency sine whose samples fall off its crests) reads only the sample maximum, so inter-sample overs that clip after conversion or encoding go undetected. I want the true-peak estimate to reflect the likely peak between samples, so such material reads above its sample peak. It should stay cheap enough for per-sample processing, keep working across successive buffers, and not report a false spike on the very first samples.

Today, in the per-frame loop, the true-peak path takes the absolute sample values and then, once `_hasPrev` is set, evaluates points at a quarter, half and three quarters of the way between `_prevL`/`_prevR` and the current sample. Those points are linear interpolation, and a straight line between two samples never goes beyond its endpoints, so those checks can never raise `_truePeak` above what the sample check already gave. That is the bug: the "true peak" is really the sample peak.

I'll keep the four-points-per-interval scheme but switch to a cubic that can overshoot, namely Catmull-Rom over four consecutive samples. That needs two more samples of history per channel (`_prev2L/R`, `_prev3L/R`), and the interpolated interval becomes the one between the two previous samples, with the current sample as the look-ahead point. So detection runs one sample behind, which is fine because the history lives in fields and carries over between calls. A proper polyphase oversampling FIR would be closer to the usual true-peak method, but it means a filter table and a longer delay line. The cubic needs only a few multiplies and a little state, and it fits the loop as it is. The cubic is still an estimate and will usually come in under the real inter-sample peak, but it is no longer capped at the sample values.

For the first frame I seed all three history slots with the current sample instead of skipping. With all four points equal, the cubic returns that value, so no false overshoot appears. The loop then runs on every frame, and the history shift happens before `_prevL`/`_prevR` are updated. Whatever resets `_hasPrev` elsewhere still needs a look, but seeding on `!_hasPrev` should cover the new fields. A test should feed a sine whose samples miss its crests, such as a quarter-sample-rate tone at 45° phase, and assert that the true peak is clearly above the sample peak. A second test should check that a constant or single-sample input reports exactly the sample peak.